The booking list view model checks booking status against a bare number. It uses 1 to filter the "not yet travelled" tab and to decide which bookings need their tickets fetched. Related code elsewhere also carries magic values: seat-hold results, a booking model property, and the "PAYLATER" payment-method code. A reader cannot tell what 1 means without digging, and the same meaning is scattered across files that could drift apart. The status checks should say what they mean in named terms. The behaviour must stay exactly as it is today.

In this view model, `Status == 1` appears in three places. One is the tab-switch handler for `_bookingCodeChuaDi`. Another is the refresh branch taken when that tab is active. The third is the condition that decides whether to request ticket data for a booking. The comments say status 1 is the "not yet travelled" state, which means a paid booking. `IsShowTaiVe` in the common booking model also uses `Status == 1`. So the meaning is successful payment, and I replace each literal with `(int)BookingStatus.ThanhToanThanhCong`. The cast is there because `Status` is compared as an integer. The value must stay 1 so that nothing changes.

The compound condition needs care. `&&` binds tighter than `||`, and the existing comment points out that the booking-code check does not guard the second half. I keep the exact grouping and parentheses and swap only the literals. Regrouping it would be a behaviour change, and that belongs in a separate decision, not in a naming cleanup.

The same cleanup applies elsewhere. The seat-hold result handler writes 0, 1 and 2 into `cho.Status.Status`. Those map to a seat enum cast to short, so its underlying values must match. The checkout "PAYLATER" string moves to a shared constant on `PhuongThucThanhToanViewModel`, and the checkout test compares against that constant. The tests should pin down that the "not yet travelled" tab still shows exactly the status-1 bookings, and that the download button visibility is unchanged.